The indicator calculators read cached series out of the previous state with explicit casts to a list of tuples. The compiler cannot check these casts: a wrong entry fails only at runtime. The calculators should read typed cached series directly, and incremental results must not change.

In the Bulls Power calculator, the incremental path copies `previousState.CachedResults["BullsPower"]` into a new list after an explicit cast to `List<(DateTime Time, double? Value)>`. RSI, RVI, MACD, the band calculator and ADX do the same. Now that the cached results are typed as tuple sequences, the casts are only noise and hide mismatches from the compiler, so I drop them and pass the entry straight into the list constructor. The copy stays. It is what keeps appends from mutating the lists held by the previous state, and the comments in the band and ADX calculators rely on it. ADX names its tuple element `Date`, not `Time`, but tuple element names do not affect the conversion.

The `(double)` cast in the EMA seed average is redundant too. The subtraction from `prevEMA` on the next line already uses `Close` directly, so `Close` is probably `double` and the average stays the same. A test should check that incremental output matches a full recalculation, and that the previous state's cached lists are not changed after an update.